The welcome screen's team of six agent marks still uses the old pictorial glyphs (sun, tree, wave, shield check, target), which no longer match the revised glyph set. The marks should use the new abstract shapes so the welcome team looks like the rest of the app.

WelcomePlan.Agents holds six Agent records. Each has a horizontal offset, a GlyphKind, a tone index and a Move. The offsets run from -360 to 360 in steps of 144. Five of the glyphs are Sun, Tree, Wave, ShieldCheck and Target, and these are probably being dropped from GlyphKind or no longer fit the icon language. I want to change only the glyph in each record: Burst, Moon, Clover, Drop, Hexagon and Circle, in that order. Offsets, tones 4, 1, 5, 7, 0 and 8, and the Breathe, QuarterTurn, Rock and SixthTurn moves stay as they are, so the choreography and colours don't shift. Moon already fits the new set and stays.

The manager mark in WelcomePage uses Sigma and needs the same treatment. It moves to Sparkle while keeping tone 3 and its manager and turns flags. A test should pin down a few things: there are six agents, their offsets stay symmetric around zero, every glyph is a defined GlyphKind that the renderer can draw, and the glyphs stay distinct from each other and from the manager's.